After "Stop all", a stopped download row is not reliably left alone. A progress report sent just before the stop can arrive afterwards and flip the row, or a playlist sub-item, back to Downloading. The stopped row can also still show action links other than Remove, such as a start link that the start handlers would refuse anyway. A stopped row should stay stopped and offer only Remove. Tests should pin this down. The row Retry test should also stop being flaky.

Today the progress handler overwrites the state to Downloading and updates Progress for any item that is not Paused. That holds for single items and for sub-items of a multi-item. A late report after Stop all therefore revives a Cancelled row. I am extending both guards to skip Cancelled as well, the same way Paused is skipped, so the state and the playlist total are left alone. In the row-actions switch in the list control, Cancelled is probably falling through to a case that adds more links. I am grouping it with PreReady so that it adds nothing there and the row ends up with only Remove. I am not filtering the start action inside the start handlers. The handlers already refuse it, and the problem is that the link is offered at all.

The Stop all test currently only asserts that StartButtonClicked is missing from RowActions. I am tightening it to assert that the list holds exactly one action, RemoveButtonClicked, so any other stray link fails the test too. The retry test has a separate race. A row Retry raised while the engine's worker is ending queues a task that waits for the next start. So before clicking, the test should wait until the downloadHelper (VideoDownloadHelper) reports IsFinished, then pump briefly. After that it can raise StartButtonClicked on the failed row and expect Completed.